The card quiz game refers to its round with a bare literal 1 in several places: when it sets the round in QuizQuestionsData, and when it reads the timeout, correct and incorrect score values from ScoreSystem.scoreValues.round. Right next to these, GeneralData.Round is set from the named GRADED round. The bare number hides which round is meant and could quietly drift away from the named value. We want every round reference in this game to use the named round, so the intent is plain. Gameplay and scoring must stay exactly the same. While touching the file, small redundant temporaries should be tidied too.

QuizCardGame decides which round it is in by a literal 1 in five places. Two are QuizQuestionsData.SetRound calls, one during setup before the group index is read and one just before GeneralData.Round is assigned from GeneralData.RoundNumber.GRADED. The other three index ScoreSystem.scoreValues.round for the timeout, correct and incorrect values. The enum and the literal already sit side by side, so the literal plainly means GRADED. Keeping them separate invites a mismatch if the enum ever changes. I'll replace each literal with a cast of GeneralData.RoundNumber.GRADED to int. This is the same idiom the file already uses for GeneralData.Round, and it gives one name for one concept.

This only preserves behaviour if GRADED's integer value is really 1. The file assigns (int)GRADED to GeneralData.Round right beside SetRound(1), which strongly suggests the two agree. Still, I need to look at the enum definition before relying on it. If the value differs, this becomes a behaviour change in round selection and scoring rather than a rename. I am not introducing a local constant, because the enum is already the shared source of truth.

In the same pass, SetupVideo gets a direct return of false instead of an always-false local; it still returns false. The comment that the group index is read before being reset stays accurate, since the setup order is unchanged. A good test pins down the scoring:
- a correct answer yields round[GRADED].correct plus the time bonus;
- a wrong answer yields incorrect;
- a timeout yields timeout with no bonus and no change to correctAnswers or wrongAnswers;
- QuizQuestionsData's current round after setup equals GRADED.